The resume tests no longer match how the game behaves. After the player taps back to the battle on resume, the second enemy now falls as well. The game then shows a result screen that totals the gold from both fights, where before it went straight back to the quest scene. Separately, when a new area is listed on the quest screen, a notice holds the screen for several seconds, so tapping the active banner at once fails. The tests should follow the real flow and check that the combined total gold is correct.

Right now, after "tap OnClickBackToBattleButton", the test waits with RunUntilScene until the "QuestScene" scene appears, then checks "label GoldLabel: 10200". That no longer holds. Resuming now finishes the second enemy as well, and the player lands on a result screen instead of the quest scene. So I wait until "label PlayerLevel1: " appears, which probably marks the result screen being up. At that point Battle(game)[0] should read 0, meaning the server has no battle under way. The gold to check is TotalGoldLabel, which counts the gold of both enemies and should read 10200.

The result screen may step through several panels before the total appears. I loop up to 30 times: each pass calls "show", stops once it contains "label TotalGoldLabel: 10200\n", and otherwise taps OnClickOkButton and runs one second. After the loop I assert the label is present and that no "error " text appears. The bound keeps a broken flow from hanging the test, and the final assert reports the failure. Once nothing calls RunUntilScene, I delete it instead of keeping dead code.

In the setup path, after "button InitActiveBanner" appears, a newly listed area's notice holds the screen for five seconds. I run the game for 6 seconds before tapping the banner so the tap is not swallowed. Waiting for the notice to disappear would be tighter, but I'd need to check which label it uses. A fixed wait a bit past five seconds is simple and enough.